The built menu's Options screen offers only Language and Back, so players cannot change music or sound-effect volume from the menu. It should have a music slider and an effects slider, reachable and adjustable with a gamepad in the same order as the buttons. A change made there should drive the mixer and still be in place when the options are opened again.

Right now the options panel gets a Language button wired to ChangeMenu, then a Back button wired to ButtonBack, and nothing else. The test suite works around the gap by building its own inactive "Options" object with a VolumeController and two loose sliders, then selecting the music slider by hand. That proves VolumeController works, but not that a player can reach it. I want the real menu to carry the sliders, so the test can open options with a pad (past the save warning), press down from Language, and land on the music slider.

I'll add a VolumeController to the options object and a MenuSlider helper that mirrors MenuButton's placement. It reads the parent's childCount as the index and offsets localPosition by -60 per index, so navigation order follows vertical order. The Slider gets an Image as its targetGraphic, and its onValueChanged gets a persistent call to SetMusicVolume or SetSFXVolume. Music goes right after Language, then Effects, then Back. The eventOn event still selects Language, so down reaching music depends on the automatic navigation. The test should pin down that the slider starts at 1, that five left moves bring it to 0.5, that the mixer then reads about -6.02 dB, and that 0.5 is still there on reopening.